In the DAQ chart, clicking the legend title or a channel's legend entry to show traces again can crash the chart. This happens when there are more channels than the fixed colour palette holds. Hiding traces works. Restoring them fails for any channel whose index is past the end of the palette. Users with many channels should be able to toggle every trace on and off. Channels beyond the palette should come back with a usable colour, the same kind they get when first added.

The click handlers toggle trace visibility. They set a series' Color to Color.Transparent to hide it. To show it again, they read _channelColors at the index stored in the series' Tag, or at the channel index from the legend hit. Nothing checks that index against _channelColors.Length. When a channel number reaches past the palette, restoring it throws an index-out-of-range exception. The code comment says AddSeries already covers this case by giving such series a random colour. The restore paths don't follow that rule.

I'll write one small helper that mirrors that rule. It returns the palette entry when the index is below _channelColors.Length. Otherwise it returns Color.FromArgb built from three _random.Next(255) values. All three restore sites will use it: the legend-title branch, the channel < 0 branch, and the single-channel branch. Keeping the rule in one place stops the three call sites from drifting apart. A restored trace past the palette will get a fresh random colour, not its original one, because the original isn't stored anywhere. Keeping it would mean saving the colour before hiding, which is more than this fix needs. Colours for palette-range channels stay exactly as they are.

One thing still needs a look: whether AddSeries itself draws its random colour the same way, or whether it should call the new helper too. A test should toggle a chart whose channel count exceeds the palette, hiding and then restoring all channels and a single high channel. It should check that nothing throws and that no restored series stays Transparent.